Relative date defaults in report definitions fail at period boundaries. "Last month" in January, "next month" in December and "last day" on the 1st are rejected, and "next day" on a month's last day gives the same day. These should roll into the neighbouring month or year.

Today the `InitialValue` parsing for a date parameter takes year, month and day from `GetYear`, `GetMonth` and `GetDay` independently. It then builds `new DateTime(year, month, day)` after clamping the day to `DaysInMonth`. `GetMonth` probably yields 0 or 13 for "lm" in January and "nm" in December, so `DaysInMonth` throws and the exception handler rejects the value. "ld" on the 1st gives day 0, which also throws. "nd" on the last day is clamped back to the same day, which is silently wrong.

I handle the month first: when the token is "lm" or "nm" and the month is 0 or 13, I move to December of the previous year or January of the next. For "ld" and "nd" I build the date as the first of the month plus `day - 1`. A day of 0 then lands on the previous month's last day. For "nd" I allow `lastDayInMonth + 1` instead of clamping. Other day tokens keep the clamp, so the 31st moved into a shorter month still gives that month's last day. The existing test that expects a throw out of range has to become one that checks these rollovers against today's date.